The ranking popup misbehaves in three ways. If I change the ranking type or the local/global toggle while a list is still loading, the change is ignored. The list that arrives is for the old selection, but its rows are tagged with the new type and scope. If I open the ranking from a profile and close it again quickly, the profile underneath loses focus a moment later. In Japanese, the ninth entry of the longest drop-down menu is not resized and gets cut off. The popup should always end up showing the list for the current selection, leave the screen below it usable, and show every Japanese entry in full.

Today ShowRanking allows only one request at a time. While loadingRanking is set, any further call returns early, so a selection change made during a load is simply lost. When LoadRankingListEvent runs, it builds the rows with GetPvPType() and globalToggle.value, which are read at reply time. The rows therefore describe the new selection while holding the old data. Tagging the rows with the saved values would only hide the mismatch, because the list would still be the wrong one. Letting every change send its own request would risk replies arriving out of order. Instead, I plan to record popupRanking.value and localToggle.value when a request starts. When the reply arrives and either value differs, I drop the list, clear the flag and call ShowRanking again, which fetches the list the user now wants. After that, the row tagging matches the data, so I can correct the comment there. If the user changes the selection and then changes it back before the reply arrives, the values match and the list is used, which is correct. The existing caveat still holds: a reply that never arrives blocks every later refresh.

For focus, SetFocus sets the UI camera event mask to Popup and re-layers UI Root. It probably runs with a delay after Show. If the popup has already been closed by then, it takes focus away from whatever is beneath it, such as the user-info popup. The fix is to return early when isShow is false.

The Japanese resize loop covers labels 0 through 7, but Show can build a nine-entry menu. I will extend the loop to cover nine labels and update its comment to match.

Tests should cover three cases. First, setting the ranking type and toggling local during a load ends with the list for the final selection. Second, opening and closing the ranking within half a second leaves the profile popup on the Popup layer. Third, Japanese screens show the drop-down entries in full.